The tax definitions list form no longer builds cleanly. Its grid columns ask for a content type that the shared ElteRio.Windows grid control probably does not offer under that name, and other LinkedPOS forms have the same kind of trouble with grid and numeric-field enum values. I want every text column on this form (name, rule for, type, amount, percent, applies to, condition, limit, status) set to the grid's standard plain-text content type, so the project compiles and the list shows these values as ordinary text, as it did before.

The designer code for this form builds a set of CGridColumn objects for the tax definitions grid. Columns 1 to 8 and column 11 each bind to a display property: TaxDefinitionName, TaxRuleFor, TaxTypeName, TaxAmountText, TaxPercentText, AppliesToText, ConditionText, MaxLimitText and StatusName. Each one sets ContentType to enGridColumnContentType.Label. Every other setting in these blocks looks fine: AllowFilter and AllowSorting are true, the alignment is given, DisplayFormat is empty, and DisplayName is a resource key such as NAME or STATUS.

The cause looks the same across the project. The other forms I am fixing use several different names for the same idea. One uses String, one uses TEXT, and one uses qwtext. For width styles I see AutoAdjustOnChange, FIXED and Auto, and five numeric fields use MonetaryAmount. These are probably names the shared ElteRio.Windows enums do not define, and Label here is most likely one more. Since designer code is compiled, a single bad member name stops the whole assembly from building. Each column binds to a string property that is already formatted for display (most of the names end in Text or Name), so the plain Text content type is the right match for every one of them.

The other option would be to add a Label member to enGridColumnContentType, or an alias for it, inside ElteRio.Windows. I am not doing that. It would change a shared control library just to fit one form's spelling. Other forms in this same effort are being moved onto the existing Text, Fixed, Resizable and Amount members, not having their own spellings added to the library. Using the one canonical member keeps designer files consistent and keeps the enum small. Editing the InitializeComponent assignments directly is fine, as long as the designer still loads the file afterwards, and Text is a value the designer will write back on its own.

Column 4, the amount, is right-aligned and the others are left-aligned. I keep that as it is. Text is only the content type, not a layout setting. Because TaxAmountText is already a string, no numeric formatting is lost by treating it as text. Sorting on that column still sorts by string, which it probably already did. I also need to look at columns 9 and 10, which sit between MaxLimitText and StatusName. Their ContentType and WidthStyle may use a different member that is just as invalid, and the WidthStyle values on all columns here need the same check the other forms are getting.

Beyond this file, the other LinkedPOS forms need matching fixes, and some are already being changed. These include the numeric total, subtotal, discount, taxable subtotal and tax fields that move to Amount, and the grids that move to Text with Fixed or Resizable widths. One change elsewhere replaces EnDiscountEntityType.ITEM with the literal 3. That is a related compile fix, but it should be checked against the type that DiscountEntityType expects.

The main test is that the solution compiles and this form opens in the designer with no errors. At run time, the tax definitions list should show all nine bound columns with their values as plain text. The amount column should stay right-aligned, the headings should still come from their resource keys, and filtering and sorting should still work on each column.